Several names in the gacha and stage-select code are misspelled: ShowPartcileFunc, UpdateBogmodeFromGachaManagerFunc, and local variables called fileNamae. This makes the code harder to search and read. The names should be spelled correctly without changing any behaviour.

GachaManager exposes ShowPartcileFunc, which DialogGetGachaPanel calls to play the get-particle at a position. GachaManager also calls SelectStageManager.UpdateBogmodeFromGachaManagerFunc to refresh the bigmode page after a draw. Both names are typos for "Particle" and "Bigmode". The image-loading coroutines in DialogGetGachaPanel and SelectStageManager use a local called fileNamae. This is a pure rename, so behaviour stays identical. I rename each declaration and every call site together so the build stays consistent.

The public methods are the risky part. GachaManager itself looks up SelectStageManager with GameObject.Find and GetComponent, but the call to the update method is a normal compiled call. Any other caller of these methods will fail to compile rather than break quietly at runtime. So I search the whole project for the old spellings, including any string-based SendMessage or Invoke calls and any inspector-wired UnityEvents. Those would fail silently and still need a look. The fileNamae locals are scoped to each coroutine and carry no such risk. A test only needs to check that the project compiles and that the gacha particle and bigmode refresh still fire.